In the generic results window, right-clicking outside a result item should clear the selection in every inner list. Today that check recognizes only one concrete item type. Result items of other kinds are treated as "outside", so the user's selection is wrongly dropped. Every kind of search result should count as a result item.

GenericResults handles right mouse clicks by looking for the ListBoxItem ancestor of the element under the cursor. If there is no such item, or its Content is not an ItemViewModel, it calls UnselectAll. This ties the window to one concrete view-model class. Search results are moving to an abstraction, ISearchResultViewModel, so a result that is not an ItemViewModel would clear the selection even when the user right-clicked directly on it. I'll test the interface in that condition instead of the class. A null item still clears the selection, and so does content that is not a search result.

The list-view-model interface the window implements is also being renamed to IItemListViewModel1, so the base list and the explicit IsLoaded implementation need updating to match. Why it has that odd suffix is unclear. Other files change alongside this one. I still need to check that ItemViewModel implements ISearchResultViewModel, or existing items will start clearing the selection. A test should cover both cases: a right-click on an item whose content implements ISearchResultViewModel keeps the selection, and a right-click on empty space clears it.